The ZalveFen.MiscControls code has redundant casts that add noise and trigger analyzer warnings. Examples are the explicit (double) on literals that are already doubles in the dependency-property metadata defaults, and a cast to a type the variable already has. The cleanup should remove them without changing any behaviour.

In AnalogClock's static constructor, the FontSize metadata override passes (double)25.0. The literal 25.0 is already a double, so the cast does nothing. The same pattern appears in DateTimeDisplay, where UpdateRate is registered with (double)50.0. In the marquee control, the value from GetStackPanel() is already declared as a StackPanel, yet after the is-check it is cast back to StackPanel before Orientation is set. None of these casts affects the compiled result. They only add clutter and invite style warnings.

The one real risk with metadata defaults is boxing. A literal like 25 without the decimal would box as an int and fail the property's type check at runtime. So I keep the ".0" suffix and drop only the cast, which leaves the boxed default a double. Other defaults and the marquee's is-check stay as they are. Nothing new needs testing. An existing check could pin down that the FontSize and UpdateRate defaults are still the doubles 25.0 and 50.0.